For channels using a DC input, or a sensor type above 11, the lower limit of 10 for the value range has to apply only to QTC42 units on firmware before V2.00. Today the check compares against a plain QTC42 version value. The old-firmware limit should follow the same version naming that the rest of the code now uses, so that newer units are not held to it by mistake.

For DC-input channels (OCK.UDS.IsDCInput) and for sensors whose code is above 11, this code sets fMaxValue to 10000. It raises fMinValue to 10 only when QTC42Ver equals QTC1DeviceVer._QTC42. Elsewhere, the channel-state check that used QTC2_42_Version._V1_0_0 now compares against QTC1DeviceVer._QTC42_BeforeV200. The version enum is being reworked so that the old-firmware case has its own member. A bare _QTC42 here would no longer say clearly which firmware gets the floor of 10, and it might be gone or mean something else after the rework. I should check that in the enum.

I'll switch both comparisons to _QTC42_BeforeV200 rather than adding a separate firmware-number check, so one enum value stays the single source of truth. Both branches need the same edit or DC and sensor channels will disagree. A test should pin down that a pre-V2.00 QTC42 gets a minimum of 10 for DC input and for a sensor above 11, and that other versions keep the default minimum. Other uses of _QTC42 across the project still need a look.